When a stock-upload operation in the ZY business layer fails, the error text handed back to the mobile caller is the full exception dump, stack trace included. Clients show or store this as the error message, and it exposes internal detail and is unreadable to users. Callers should get only a short, human-readable error description. Full diagnostics should still go to the log.

Each catch block in this file first passes the exception to Log.WriteLog(typeof(BizStockUpload), ex). It then sets result.errmessage to ex.ToString(). ToString produces the exception type, the message, any inner exceptions and the stack trace. All of that goes back in the result object to the mobile client as its error message. The fix is to assign ex.Message instead. The logging call stays as it is, so the log keeps the full detail. The same pattern appears in six places in this file. I change all of them so that no upload path still leaks the trace. The same substitution is being made in the sibling modules (V6YY, BRATERA, ZM, ELNELIX, SOLNERIA, ZD, Command, Food). That keeps the behaviour the same across tenants, and I update the comments there that describe the old full-text behaviour. I choose this over building a custom formatted string, because Message is already what the exception author meant for humans to read.

One edge case: wrapper exceptions whose useful text sits only in InnerException will now give a vaguer message. The log still records it, but that trade-off is worth noting. A test should force a failure in each upload method. It should assert that errmessage equals the exception's Message and contains no stack-trace text, and that the log still receives the exception.